The font classes describe the same ideas (outline type, font type, character set) with different, separately declared enum types, depending on which file you look at. The font cache entry uses one outline enum, the font info classes another, and the registry lookup its own font-type enum. Moving a value from one class to another needs casts or fails to compile, and bare names can resolve to the wrong declaration. Each of these ideas should have one enum type, used the same way everywhere, with no change to what the font code reports.

Today the font info class in lorsarex keeps its outline type as a bare eFontOutlineType and its character set as CharacterSet. These types flow through the private fields, the nOutlineType and nCharacterSet properties, the Type1-or-PostScript-OpenType check, the "Symbol" early return in the family description, and the icon selection for OpenType fonts. Elsewhere, cFontCache.AddRow and cFontCacheEntry.FileOutlineType use FontOutlineType, and cFontRegistryCache.GetFileByFont takes a FontType. Each enum describes the same thing, but they are different types, so passing a cached outline type into a font info object means converting between enums whose member sets and values might not line up.

I want one outline enum, fontindex.eFontOutlineType, and I want to write it fully qualified in every place. Inside namespace lorsarex a bare eFontOutlineType can bind to a nearby declaration instead of the shared one, and qualifying it makes the intended type plain to see. For the other two ideas I use the e-prefixed names, eCharacterSet and eFontType, which match the naming already used for eFontType and eFontDocumentIcon in this class. I could add conversion helpers between the old enums instead, but that keeps two sources of truth and every new caller would have to remember to convert. Collapsing everything onto one type removes the problem.

In this file the work is a rename of types only. The bDraw expression keeps its existing grouping, and the comment about And binding tighter than Or stays true. The symbol check still compares against SYMBOL_CHARSET, and the default stays ANSI_CHARSET. The icon Select Case keeps the same branches and results. I am not changing any behaviour here, only which type the names refer to.

The same update is needed in the cache entry, in AddRow, in GetFileByFont's comparisons and Select Case, and in the other lorsarex font class, including its doc comments that name the enum. Every caller that passes these values probably needs a look too, as do any leftover declarations of the older enums. One thing needs checking carefully. If the cache's data view or the settings store keeps outline types as integers, the numeric values of fontindex.eFontOutlineType must match what was written before. Otherwise stored rows would read back as the wrong outline.

The first test is that the solution builds without casts between these enums. After that, a test should check four things. A cache entry's FileOutlineType can be assigned straight to nOutlineType and read back unchanged. A font with SYMBOL_CHARSET still reports "Symbol". A Type1 font, or an OpenType font with Postscript outlines, still makes the draw check true. The icon for each font type and outline combination is the same as before.